The shop logistics company window's save test uses type values ('3' and '4,5') that are probably not real logistics type codes the window's type choices offer, so it may not reflect what the editor actually reads and saves. The test should use realistic codes: one company with a single type, one with none, and one with several multi-digit types. It should confirm that every type survives the save unchanged, so a regression in how the window handles real type values is caught.

The ShopLogisticsCompaniesHomeDecorationAndDaifaInfoOfOneShop test feeds setting.Shop.getLogisticsList three rows: ZTO with type '3', YTO with '0', and STO with '4,5'. It expects setLogisticsMap to get the codes ZTO, STO, STO and the types [3,4,5]. The comment states the rule: a row without a type is left out, and a row with several types sends its code once per type. The type values are probably small placeholders rather than codes the window's type choice actually offers. If the window checks loaded values against a filled list, as other screens are being made to do, invented numbers could be dropped or show up wrong.

I plan to keep the rows the same and swap in codes that look real: '1' for ZTO and '89,2111' for STO, leaving YTO at '0'. The expected call then becomes codes ZTO, STO, STO with types [1,89,2111]. Multi-digit values like 89 and 2111 are useful in their own right: they catch any splitting or parsing that assumes one-character types, which '4,5' would never reveal. Keeping YTO at '0' still covers the "no type, no entry" case.

The rest of the test stays as it is: downloadLogistics [5], the 请选择家装服务商类型 alert, downloadTopLogisticsInstall [5,2], and the daifa steps. The assertion should pin the exact serialized arrays followed by ALERT 保存成功. It should also keep the codes in row order with STO repeated, and the types in the same order as the codes they pair with. If the window does filter types against a list of options, that list still needs a look to confirm it includes 1, 89 and 2111.